The extraction test never checks that the contents explorer opens once extraction finishes, even when auto-launch is turned on. The test for reporting the log and opening the explorer also fakes the desktop's programs with its own setup code. Both tests should be able to record desktop calls the same way, so the auto-launch behaviour is covered and easy to check.

Right now ReportLogAndExplorer_HandOnToDesktopPrograms sets this up by hand. It writes small xdg-email and xdg-open shell scripts into a bin folder, makes them executable, and puts that folder first on PATH. It restores PATH in a finally block and polls calls.txt up to 50 times, 100 ms apart, until two lines appear. I want Extract_FromSourceFolderIntoDestination to check the same kind of call, so I'm moving this into a shared helper class next to LocalHttpServer. It takes a TempFolder, records the previous PATH, and restores it in Dispose, so a `using` takes the place of try/finally.

WaitForCalls(count) keeps the same polling loop. If the file never shows up it returns an empty array, so an assertion fails with a clear message rather than the test throwing. PATH is process-wide, so tests that rely on it probably shouldn't run in parallel. That is worth a check, but the hand-written code had the same concern. In the extraction test I turn on autoLaunchContentsExplorer in the settings and assert that exactly one call, `xdg-open {destination}`, is recorded. In the other test the two assertions stay the same.